The name "lista" means two different things in nearby code. In the Selector control it is the ListBox that shows a list's items. In NarzadDataModule it is a string key that points to an organ's lesion list. A reader moving between the two files cannot tell at a glance whether "lista" is a widget, a key, or the DataList itself. The names should say what each thing is, so the code reads clearly and is harder to misuse. Behaviour must not change.

Selector keeps a private ListBox named lista. It is created in InitializeComponent, placed at 0,0 with a size of 510 by 100, and wired to Wybierz through SelectedIndexChanged. Dodaj adds items to it and Usun removes them, while the same items are mirrored into the DataList field list. So Selector has both list and lista, and they differ by one letter but are different things: one is the data collection, the other is the visible box. NarzadDataModule also has a field lista, but there it is a string key for the DataList slot, which Initialize creates only when the key is not null. The shared word hides three different roles.

I'll rename the ListBox to pozycje ("items"), since it shows the entries, and rename the organ's field and constructor parameter to kluczListy ("list key"), which matches the existing doc comment. I considered renaming Selector's list field instead. But list matches the DataList parameter of Connect, so the widget is the one that should move. All changes are private fields or a constructor parameter name. Callers of NarzadDataModule pass the key by position, so they are probably unaffected. I still need to check for any callers that use named arguments.

Within Selector every use has to move together: the creation, SetBounds, the event hookup, AddRange, Dodaj, Usun and Wybierz. In NarzadDataModule the same applies to the null checks in Initialize and in the render method, and to the DataList lookup there. There is no new logic, so tests only need to confirm unchanged behaviour. Adding an item should put it in both the DataList and the box. Removing with nothing selected should do nothing. An organ with a null key should render its name and description but no lesions.